The alias properties on LinePanel have unreadable names, so auction code that reads an entry's item name, time remaining and bid price is hard to follow. Give those values meaningful names, drop the redundant item-name alias, and keep every caller behaving exactly as before.

LinePanel exposes several alias properties over its stored fields. JGGAOCCFPBG and Target both read and write ItemName, so the first only duplicates the second. OPJAICJHKOJ wraps ImageId and PFIPGGMPPJM wraps Stars. Each takes an int and casts it to short when set. The auction screen is the main reader of these values, and it probably treats the two ints as the listing's remaining time and bid price. I plan to remove the duplicate item-name alias rather than rename it, since callers can use ItemName or Target directly. I will rename the other two to say what they mean and leave their bodies unchanged, including the short casts. LCMDPEGMKDD and WrappedLines stay as they are, because I can't yet say what LCMDPEGMKDD means.

Every reference to the old names has to move. In AuctionScreen2, WrapTextArrayG currently reads entry.Sound.JGGAOCCFPBG and should read ItemName instead. Other callers still need a search, but the compiler will flag any I miss. A test should pin down two things. First, a value set through either renamed property reads back unchanged when it fits in a short. Second, the item name seen through Target matches ItemName.